In the AdMob startup code, the stored app ID is held in a local variable called `_string`, and the coin flip that picks an ID on first run uses the bare literal 2147483647. Both make the code harder to read. Please give the variable a meaningful name and make the range bound self-explanatory. Which ID gets picked and stored, and which banner each ID gets, must stay exactly the same.

Right now, when ShouldShowAds() is true, the method reads the saved ID from PlayerPrefs under ADMOB_ID into `_string`. If that value is null or blank, it picks androidAppID or androidSmartAppID by whether UnityEngine.Random.Range(0, 2147483647) is even, then saves the choice. It then sets adMobAndroidAd to phone320x50 if the value equals androidAppID and to smartBanner otherwise, logs it, and passes it to AdMobAndroid.init. None of that logic is wrong. The problem is that `_string` says nothing about what it holds, and the long literal makes a reader stop to recognise it as the largest int.

I'll rename the local to `appId` everywhere it appears and replace the literal with int.MaxValue, which is the same number, so the random draw keeps the same range and roughly even split. Because it is a local, nothing outside the method depends on the name. Serialized fields and the ADMOB_ID key stay as they are, so values already saved on players' devices still load, and each player keeps the banner format they were first given. I'll leave the "AppiId" log text alone, since something may match on it. A test should confirm that a stored androidAppID still gives phone320x50, any other stored value gives smartBanner, and a blank value is replaced with one of the two IDs and saved.